When a page (obraz) is copied, the copy gets a new name like "Menu_2", but its tab title, name label and number label still show the source page's values. The copy also stays marked as the start page if the original was. Copies should show their own name and number, and only the original should remain the start page.

The copy path picks a free slot and calls ustawNrObrazu(wolny). It computes nr as wolny+1 and appends "_"+nr to nazwaObrazu. The tree node then shows the new name, but the widgets on the copied page were cloned from the source and never refreshed. So tabPage1.Text, labelNazwaObrazu and labelNrObrazu keep the old values, and checkBoxStartowy stays checked if the source was the start page. That leaves two start pages in the project.

I'll set the three visible texts from the new name and number, using the "(#n):" format for the number label. I'll also clear checkBoxStartowy before UpdateButtons runs and before the page joins _projekt.obrazy. Clearing the checkbox here is enough for the copy, though I should probably check whether its change handler touches project state.

The test should mark the source as the start page and copy it. Then it should assert that the tab and labels read "Menu_2 Menu_2 (#2):", that the source is still checked, and that the copy is not.